The colonist ship and the visitor ship each carry their own copy of the logic that spawns intruders and posts the intruder message when a ship lands as an intruder ship. The two copies can drift apart. Both ships should share one behaviour, with the same count and the same message.

Today ColonistShip.onLanded and VisitorShip.onLanded both check mIntruders. Each one creates IntruderCount plus LandingShipManager.getExtraIntruders() intruders at getSpawnPosition(i), in the exterior, and logs a "message_intruders" Message with the Intruder icon and the condensed Message.Intruders. Each class defines its own IntruderCount of 2. The only difference is what happens next. The colonist ship spawns colonists in an else branch. The visitor ship returns early so none of its visitor logic runs.

I'll move the block into a protected helper on LandingShip that does the spawning and messaging when mIntruders is set, then returns mIntruders. That lets ColonistShip write `if (!landIntruders())` and VisitorShip write `if (landIntruders()) return;`. I prefer this to a virtual hook because each caller still needs to branch. The base count of 2 moves into the helper, and both constants go away. A test should check that a ship flagged as intruders spawns 2 plus the extra intruders and posts one message, and that on that landing it spawns no colonists or visitors.